Dialogs derived from the dialog base class are shells today. A dialog built with a Root does not keep it, so the Root property is always empty. Calling InitializeForm does nothing. Dialogs should keep the Root they are given and open at the size they had when the user last closed them. That way the user does not have to resize the same dialog each time.

Right now DialogBase has two constructors, and neither does anything: the one taking a Root throws it away. The Root property returns Nothing, and InitializeForm is empty. Any subclass that relies on Root or expects its size to be remembered gets nothing. The base also carries a long list of imports it never uses. I will store the Root in a private field and return it from the property. InitializeForm will apply the size from the Root's AppConfig (GetFormSize) and hook FormClosed to save the bounds again through SetFormBounds. I keep the size logic in the app config rather than in each dialog, so every dialog behaves the same with one call after InitializeComponent. I also trim the unused imports.

The parameterless constructor stays for the designer. In that case _root is Nothing, so InitializeForm must only be called by code that used the Root constructor. I need to check that every subclass calls it after InitializeComponent and that those AppConfig methods exist with the signatures I expect. A test should construct a dialog with a Root and check two things: that Root returns it, and that closing the dialog and opening it again restores the stored size.